The Battle tab in the bottom navigation never signals that a free or prize pack is ready to open, so players can miss rewards waiting for them. The tab should show a badge while a free pack or a prize pack is ready, and clear it once that pack is no longer ready.

MainSceneUIManager already drives one bottom-bar badge. Its mission helper calls BottomNavigationController.Instance.SetNotification on "ButtonTrophy" with MissionComplete. Nothing feeds the Battle tab, even though RewardPacksManager knows when packs become ready. The manager fires OnFreePackStatusUpdated and OnPrizePackStatusUpdated. I'll add a small helper, setBattleNotification, that targets "ButtonBattle" and is null-guarded like the trophy one. In the init path I'll subscribe to both events, mapping them to NewFreePack and NewPrizePack. Keeping two separate notification kinds lets each badge turn on and off on its own. I subscribe before calling RewardPacksManager.Instance.Initialize(). That way the first status push, which probably happens there, is not lost. I guard on the instance being null, since scenes or tests may lack it.

The test harness has to build a RewardPacksManager, or none of this runs. The text dump used for assertions must also list badge images, which are Image objects whose name ends in "Badge". A test should start in the kiosk with a free pack ready. It should check that FreePackBadge shows and PrizePackBadge does not.